When the display mode switches between flat screen and VR while the navigator is open, its views stay set up for the old mode. In VR, a trigger press should act once, where the hand is aiming. It should not act on a stale flat-camera setup.

Today Show sets the world-space estate canvas's worldCamera to the flat camera and then opens the panels. Nothing follows later display-mode changes, even though displayModeRepository is already injected and the view has a ChangeMode method. So a switch to VR after the navigator is shown probably leaves the canvas on the flat camera. The sibling view that sets up the overlay canvas has the same gap. I will subscribe to DisplayModeAsObservable in Show and route each value to ChangeMode. Because UniRx observables typically emit the current value on subscribe, the initial mode gets applied as well, not only later changes.

Show can run again, so I dispose any earlier subscription first and keep one live subscription per view. I should check whether Hide also needs to dispose it. Both views need the same change. A test should switch to VR through the buttons bar's TVVRValue intent, launch a tour, and aim and press the right trigger twice. Then it should assert the living room is reached and that exactly one skip fired.